Applying this migration fails on any database where InstanceOnFormBoxes already holds more than one row. The new primary key cannot be created because every existing row gets the same DeliveryId. Existing data needs distinct keys so the upgrade completes without losing rows.

The migration drops the primary key on InstanceOnFormBoxes and adds a non-nullable Guid column, DeliveryId. It then makes that column the new primary key. When the column is added to a table that already has rows, every row probably gets the same default, the empty Guid. The AddPrimaryKey step then hits duplicate values and fails, so the migration only works on a table with at most one row. An empty table is fine either way.

I'll put a one-time Sql statement right after the column is added, setting DeliveryId = NEWID() so each row gets its own value before the key is created. I could pass defaultValueSql to AddColumn instead, but that would leave a lasting database default that the model doesn't declare. The backfill changes only the existing data. InstanceOnBundles also gets a DeliveryId column, but no new key is put on it here, so I'll leave it alone. A test should run the migration against a table with several rows and check that the primary key is created and the values are all distinct.